The message-type identifiers in the device interface library are named inconsistently. Some end in _RESP, some in _EVT or _MSG, some have a RST_ prefix, and some come from a separate TMType enum. The names should follow one scheme of request, response and event suffixes, so the protocol reads clearly and matches its definition.

Right now SetAlignmentStickModeMessage is built with MessageType.SET_ALIGNMENT_STICK_MODE and its response with SET_ALIGNMENT_STICK_MODE_RESP. Other messages are built in other styles: RST_BATTERY, HANDEDNESS_CHANGED_EVT, and TMType values like CLUB_DATA. With the enum being renamed to a single scheme of _REQ, _RSP and event names, the old names no longer exist. This file would stop compiling, so it has to follow the rename. I only swap the enum member. The payload lengths and the byte written at data_[6] stay as they are.

Keeping the old names as aliases on the enum is an option the code suggests. I would rather not, because two names for one value would keep the confusion alive. The catch is numeric values. A rename is harmless only if each new member keeps the old wire value. Some files also move from TMType to Constants.MessageType, so those values need checking. A test should pin each message type's numeric value to the value the device expects.